When one saved data file is corrupt, the saved-files list shows the corrupt-file message and then stops. Files after the bad one never appear, and the bad file itself is not listed, so users cannot select and delete it from within the app. The list should still show every file, including the corrupt one by name, so that it can be removed and the rest stay reachable.

Today the loop that fills LV shows Strings.ERR_CORRUPTDATAFILE when a file fails to read and then returns. Entries already added stay, but the bad file and everything after it in the listing are dropped. I want to keep the message box but, instead of returning, add a row holding ThisFile with two empty subitems, which keeps the column count consistent, and then let the loop carry on. A row with only the name still gives btnDelete something to select, and that is the point.

Deleting only works if reading the corrupt file does not leave it open. ReadLTISSfile has to close its StreamReader in the catch path, or the delete will probably fail on a locked file. That fix belongs in the file reader, not here.

While I am in this file, I will also move the DrawItem subscription that sets DrawDefault into the constructor. InitControl probably runs each time the control is activated, so subscribing there stacks another identical handler every time. Subscribing once is enough.

The test should write a good file and a garbage file, then activate SavedFiles. It should assert the message and that both names are listed. Then it should select bad.ltiss, click btnDelete, and check that the file is gone from disk and that only a.ltiss remains in the list.